The sync client code is hard to read because several names no longer match what they hold. The tuples for mod version mismatches and missing mods are labelled as if they carried GUIDs, and the mismatch warning in the log reads through that label. The revert-burst counter reaches its count through a positional item. Some locals are vague, such as the snapshot value read per entry. The related network helpers have similar leftovers. I want names that say what each value is, with no change in behaviour, network layout or log format. Future fixes should not start from misleading labels.

The client keeps two lists that it fills when the snapshot arrives. ModVersionMismatch is typed as (Guid, Server, Mine), and the warning log builds its text from m.Guid. ModsMissing is typed as (Guid, Name) and sorted by Item1. Where the lists are built, the first element is probably the mod's display name, and the second element of the missing list is probably a version. I need to confirm that at the site that fills them before I rename. If it holds, the labels are wrong: anyone who reads the log line or uses these properties from the panel will think they get GUIDs. Tuple element names exist only at compile time. Renaming them to (Name, Server, Mine) and (Name, Version) changes nothing at runtime. Every reader that uses the old names has to be updated, so I need to check the UI code that lists these mods.

The revert-burst logic has a subtler naming problem. RevertBursts is a dictionary of (Window, Count). In the revert handler the code builds burst with var from a conditional expression, one branch being (b.Window, b.Count + 1) and the other (now, 1). Neither branch carries a usable name for the count, so the limit check falls back to burst.Item2. I will give the first element the name WindowStart, because it is the start time of the window and not its length. I will also declare burst with the explicit type (float WindowStart, int Count). With that, the check can read burst.Count. The logic stays the same: a revert within RevertBurstWindow of the stored start adds to the count and keeps the start, otherwise a new window begins at now with count 1. Reaching RevertBurstLimit calls MarkSelfSynced, and below the limit the code still calls ApplyGuarded. The comment with the example times still holds.

The smaller items are local. In FromServer, the zrr local is used only once, in the null check, so I check ZRoutedRpc.instance directly; the short-circuit order and the warning stay the same. In the snapshot reader, server holds the server's value for an entry. The name also suggests a peer or the server object, so serverValue is clearer. It is passed unchanged to ServerValues and to Protocol.ReadMeta.

The sibling files get the same treatment. The protocol helpers move from spelled-out System.ValueTuple to tuple syntax, which compiles to the same type. Fully qualified Net. and Core. prefixes go where the namespace already resolves them. pg becomes inner for the unpacked package, and data2 becomes identity in the hashing helper. The visibility ops are renamed from (exclude, version) to (group, state). The names I choose there must describe what the server reads, because the wire order in WriteAccess (id, bool, int) has to stay as it is. I also drop the self-qualification from SetVisibility's call to SendAccess.

I considered doing more, such as turning these tuples into small record classes. But tuple names are free, and a new type would touch serialization helpers whose wire layout I do not want to risk. Renaming keeps every package byte the same.

A test should pin down behaviour that must not move. Five reverts inside the window mark the entry as self-synced, and a revert after the window resets the count to 1. The mismatch warning still shows the server and local versions in the same format. A snapshot read still fills ServerValues with the value read for each id. An access batch still writes the count followed by id, bool and int for each op.